In the scripted gameplay scenes, a bottle can be broken twice. After a body shot, the cap of that bottle is still there and can be hit again. That bumps the bottle counter and the score a second time. So do repeat shots at the same bottle, whether at the cap or the body. The wanted outcome is that every bottle breaks exactly once, whichever part is hit first. Any later shot at that bottle should leave the counts alone. The gameplay tests should prove this for both a body-first and a cap-first sequence.

Right now the scene helper `Bottle` builds a cap named BottleAnimPoint, which carries the collider and `DestroyBottle`. The body hangs under the cap, under the bottle's own name, and the helper returns the cap. A cap shot takes the body with it. A body shot probably goes through `GameObject.Find` on the body's name, so it removes only the body. The cap is left in place, collider and all, and a later cap shot breaks "another" bottle. The level builder stores these returned objects as `caps`, and level 46 passes them to `ActiveTeruFalse` as bottle groups.

I'd rather reshape the fixture than touch `DestroyBottle`, because the fixture should match how the game's bottles are laid out. I'll put a holder named after the bottle on top, with the cap under it at local zero and the body under the cap, still carrying the same name. The holder sits at the old cap position, so world positions and the `Aim` targets stay the same. A cap shot still removes the cap and the body. A body shot's lookup by name should meet the holder first and remove all of it. That ordering is an inference about `Find`, so I'll state it in the helper's comment. `Bottle` returns the holder, and I'll rename `caps` to `bottles`. The level 46 groups then toggle whole bottles, which seems right, but that still needs a look.

The tests should pin down both orders. In the first, a body shot on bottle 0 is followed by a cap shot on it, and the bottle text reads 3 both times. In the second, a cap shot on bottle 1 is followed by another cap shot and then a body shot, and every BottleText read stays at 3. The old check that Baileys is inactive loses its meaning once two objects share that name, so I'll drop it.